The damage and heal number popups in the battle turn logic each compute an adjusted screen position by adding half the screen width and height, and then never use it. The popup is still placed at the raw screen point, so these lines do nothing except produce unused-variable warnings and suggest to readers that the popup is offset by half the screen when it is not. Please clear out this dead position math wherever it appears, and the similar unused locals in the related battle scripts. On-screen behaviour of the popups must stay exactly the same.

In every place where `turn_system` spawns a damage or heal popup, the pattern is the same. It converts the monster's world position to a screen point with `camera.WorldToScreenPoint` and instantiates the `damage` prefab at that point. It then reads the RectTransform's position into a local `Dposition`, adds `Screen.width / 2` and `Screen.height / 2` to its x and y, and moves on to parenting the object under `canvas` and setting its text and colour. `Vector3` is a struct, so `Dposition` is a copy. Changing its fields never touches the transform, and nothing writes it back. The offset has never had any effect on where the number appears.

That makes the three-line block dead code, repeated about a dozen times across the player-side and enemy-side branches and the two attack resolution paths near the end of the file. The risk is not runtime behaviour. The risk is that someone reading it believes popups are shifted by half the screen, or "fixes" it by assigning the value back. That would move every popup off toward the top-right and break what players currently see. It also produces an assigned-but-unused warning at each site, which buries warnings that matter.

I could make the offset real by writing `Dposition` back to the transform, but the current placement at the raw screen point is the behaviour the game ships with. Applying a half-screen shift would only make sense for a canvas whose pivot is centred and whose position is set in local coordinates. Here the object is instantiated at an absolute screen position before parenting. So I am simply deleting the lines, not reviving them. I am leaving the parenting calls alone. Most sites use `SetParent(canvas.transform)`, while the two popups in the `your_monsters[tg]` branches assign `transform.parent` directly. Unifying those is a separate change and outside this cleanup.

Before deleting, I need to confirm that nothing later in each block reads `Dposition`. If something did, the compiler would catch it, but I still want to check each block. In `skill_system` there is a later `pos` read from the same RectTransform after parenting. That is a different variable and stays. The matching `changepos` blocks there have the same dead pattern and go too. In the same spirit I will drop the unused `made_effect` locals around the Addressables effect spawns. I will also simplify `op.Result.transform.transform.position` to `op.Result.transform.position`, which is the same transform. In `fromown`, the `loger` lookup of `turn_system` is never used, so that goes as well. I should still check that `main_datas` is needed for the `skill_system` lookup, and it is.

As for edge cases, nothing about screen size, canvas scaling or popup text changes. `WorldToScreenPoint` and the instantiate call are untouched. Removing a `GetComponent<RectTransform>()` call per popup drops a trivial lookup, but there are no side effects to preserve. The `Instantiate` in the effect lambdas still runs, since only the assignment goes away.

For testing, the thing to pin down is that popup placement is identical before and after. I want to trigger a normal hit, a zero-damage hit and a heal, on both my side and the opponent's side. Then I check that each number appears at the monster's screen position with the same text and colour as before. Skill effects should still spawn at the anchor monster plus the prefab's own offset. A clean build with the unused-variable warnings gone for these sites confirms the rest.